The TP assigned-work list page is built entirely in code, yet it still declares XAML compilation and keeps a constructor that only loads XAML. It also carries many using directives it no longer needs. The page should build purely from code, with no leftover XAML wiring. Each row's action menu should match the other assigned-work list: details, approve, return, edit, delete, assign, plus a report action for this page.

Right now GiaoViec_TP_ListView has a XamlCompilation attribute on this partial and on its sibling partial. It also has a parameterless constructor that just calls InitializeComponent. Meanwhile the page's own comment says it builds in code: the grid first, then overlays added later so they draw above it. That leaves two ways to build the same page, and the XAML path doesn't fit the code path. I am dropping the attribute from both partials and removing the InitializeComponent constructor, so the page is built only by the code-building path. I still need to check that a constructor on that path exists and assigns listGiaoViec and TextNoiDung. I also need to check whether a matching .xaml file and its generated partial must go too, because leaving them would leave a second construction route or a stale InitializeComponent. Usings like Authentication, Common, Model, Views.Common and Resources are probably unused; I'll confirm the build stays clean.

For the row cells I add CreateGiaoViecCell. It passes listGiaoViec and label/command-name pairs to GiaoViecRowTemplate.Create, the same helper the TT page uses. The TT page gets six actions; this one adds ("Báo cáo", "GoBaoCao"). Cells are created lazily, so listGiaoViec has to be assigned before the template first runs. A test should check that the page builds without XAML, and that a row exposes these seven actions in this order, each bound to its named command.